In the C# binding for the SDK's offer-check evaluation tests, EvaluationTestResult lets callers read the criterion and the possibility value, but they cannot set either one. The Java class has setCriterion and setPossibility, so managed code that builds or adjusts a result, for example in tests or when populating data before handing it back to Java, has no way to do so. These two properties should become read/write, with assignment going through to the underlying Java setters. Bound subclasses should keep behaving as they do for the existing getters.

The Criterion and Possibility properties on EvaluationTestResult currently have only getters. Each getter caches its JNI method ID from class_ref. It then makes a virtual call when GetType() equals ThresholdType, and otherwise makes a nonvirtual call through ThresholdClass. The Java type exposes setCriterion(Criterion) and setPossibility(double) with signatures "(Lsdk/core/offercheck/Criterion;)V" and "(D)V". None of this is reachable from C#, so a property assignment in managed code does not compile.

I plan to add a `set` accessor to each existing property rather than separate SetCriterion/SetPossibility methods. That matches how the getters are already modeled as properties. It also matches the setters being added in the same style to EvaluationResult, GetReferralDataResultEntity and JSONClient. Each setter gets a Register attribute naming the Java method, its signature, and a connector handler name: GetSetCriterion_Lsdk_core_offercheck_Criterion_Handler and GetSetPossibility_DHandler. It also lazily resolves id_setCriterion_Lsdk_core_offercheck_Criterion_ or id_setPossibility_D and uses the same ThresholdType branch as the getters.

The double needs no marshalling, so new JValue(value) is enough. The Criterion is a Java-bound object, and JValue can be built from it directly, so no local ref has to be created or deleted. That differs from the String and List setters elsewhere, which convert and clean up a native handle. I still need to check that the static IntPtr fields for the two method IDs exist, and that the handler delegates named in Register are defined. Otherwise overriding these properties in a managed subclass will fail at registration. A null Criterion probably passes a null reference through to Java, and I should confirm that is acceptable.

A test should assign each property on a fresh instance and read it back. It should also exercise a managed subclass so the nonvirtual path is covered.